PersoaneResponse can only be built through its success or error constructors. Generic response handling and serializers that need to create an empty instance first cannot produce it, so persons lists fail where other responses work. It should be creatable empty, like other responses.

Today PersoaneResponse, a [DataContract] subclass of BaseResponse, has no parameterless constructor. Its summary even says this, and that code must therefore pick the success or the error form. The list constructor stores Items exactly as given, null or empty included. The trouble is probably code that creates responses generically, through a new() constraint or a serializer that instantiates the type before filling members. Such code cannot handle this class the way it handles other responses. I'd rather add a public empty constructor than build a special factory path for this one type. The related calling code that depends on it still needs a look.

With the empty constructor, Items stays null until something sets it, and the error state stays at whatever BaseResponse defaults to. The class summary has to drop the sentence about having no parameterless constructor, since it would no longer be true. A test should create the response with the empty constructor, check that Items is null, and round-trip it through the serializer the API uses. It should also confirm that the list constructor still keeps the given list as-is.